When an enterprise has no record in qyjbqkb, this page crashes with an index-out-of-range error instead of rendering. The page should load with empty basic-info fields for such an enterprise, so that viewing or continuing registration for it is not blocked.

The page builds a query on qyjbqkb filtered by Enterprise_ID, runs it through SCICDB.ExeSqlForDataSet, and takes Rows[0] of the result directly as dr. If the enterprise has no basic-info row yet, for example partway through registration, the table is empty and Rows[0] throws. The dr reference is presumably read field by field later in the page, so what it needs is a row with the right columns but blank values.

I'll check Rows.Count, and when it is zero I'll set dr from NewRow() on the same table. That row carries the table's schema, so column lookups by name keep working and come back as DBNull. I won't add it to the table, because the row is only read here. The code that reads dr probably still needs a look to make sure it handles DBNull rather than assuming values are present. The qyzzqkb query for the main qualification that follows likely has the same risk and should be reviewed too. A test should load an Enterprise_ID with no qyjbqkb row and expect the page to render with empty fields. A second case should confirm that an existing row still populates the fields as it does today.